The second time-attack tutorial popup keeps state from earlier showings. Once a reward slot is hidden because no reward of that type was present, it stays hidden on every later showing, even when a car or helmet reward is there. A legendary shine sprite also stays on the car or helmet shine image after a later showing with a non-legendary reward. Each showing should reflect only the current rewards: show a slot exactly when a matching reward exists, and use the normal shine unless the item is legendary.

Right now, when the popup is enabled, it walks the rewards and fills in the car and helmet widgets. If a reward is legendary, it sets `_carShine.sprite` or `_helmetShine.sprite` to `LegendaryShineSprite`. Other rarities leave the sprite alone, so a legendary sprite from an earlier enable carries over. The slots only ever get hidden: if `isCar` or `isHelmet` is false, `carSlot` or `helmetSlot` is deactivated, and nothing in this class turns it back on. Since the popup is reused across enables, any slot hidden once stays hidden.

For the slots, the fix is to set both states on every enable: active when a matching reward exists, inactive otherwise. For the shine I need the sprite each image starts with, so I can put it back for non-legendary rewards. I'll read `_carShine.sprite` and `_helmetShine.sprite` on the first enable, before anything overwrites them, and guard that with a bool so the read happens once. I won't add a serialized "default shine" field, because that would mean wiring it up in the inspector and could drift from what the prefab actually uses.

There are edge cases. If two rewards share a type, the later one still wins, and now that includes going back to the default sprite. If the first enable happens on an object whose sprite was changed before enable, that changed sprite becomes the default, which is probably fine. When a slot is hidden its shine isn't reset, but it isn't visible either.

Tests should enable with a legendary car, then enable again with a common car, and check the sprite returns to the original. They should also enable with no helmet and then with a helmet, and check that `helmetSlot` is active again.